The update manager classes have collected small pieces of noise that make them harder to read and review. Some casts wrap a plain local in pointless parentheses before reading a member. A public method parameter and its XML doc tag use the misspelling "protocollid". This cleanup is part of a wider tidy-up across the update manager and installer. The code should read cleanly, the documented parameter name should be spelled correctly, and behaviour must not change. That includes how the protocol id reaches the identification action and which async result type is produced.

The two worker actions cast the incoming state to their action-parameter type. They then read the async result as `(param).AsyncResult`, with parentheses around a simple local that add nothing. One is the identification action, which casts to `ActionParameterResult1<string>`. The other is the user-interface action, which casts to `ActionParameterResult2<QuaneVelEnumUserinterfaceType, string>`. Dropping the parentheses leaves the same member access and the same cast to `AsyncResult<Object>` or `AsyncResult<QuaneVelUserInterfaceInformation>`, so the compiled behaviour is unchanged.

`BeginGetIdentificationInformation` takes a parameter named `protocollid`, and its `<param>` tag has the same misspelling. I am renaming both to `protocolid` together so the doc stays tied to the real parameter. The call inside still builds an `ActionParameterResult1<string>` with an `AsyncResult<Object>` and passes the id as Result1. That keeps the comment above it true: the type has to match the cast in `ActionGetIdentificationInformation` and `EndAction<Object>`. The rename changes only the name, never the order or type of the arguments, so positional callers need nothing. Callers using the named argument `protocollid:` would break at compile time. That is probably rare, but I will search the solution for it. I am not touching the exception handling or the completion logic around these casts.

The same kind of tidy-up goes on in sibling files in the same pass: a clearer local name, the removal of a type alias and redundant object casts, and dropped generic arguments the compiler can infer. Nothing here needs new tests. A build plus the existing run of fetching identification and user-interface information should show the same results and async completion as before.